Creating a support zip fails when the company or submitter name contains characters that are not allowed in file names, such as a slash or colon. The names go straight into the zip's file name, so the path is invalid and the report is never made. Users should be able to send an error report whatever they type in those fields.

CreateSupportZip builds zipFileName by formatting companyName and submitterName straight into "obnero Analyzer ({0} - {1}) - <timestamp>.zip" under RegistryItem.UserDataLogPath\Error Reports. Nothing cleans these user-typed values, so a "/", ":", "?" or similar makes the path invalid. The failure is probably caught by the surrounding try block and logged, and no zip is made. The existing comment even admits this. The 12-hour "hh" timestamp collision is a separate matter, and I'm not touching it here.

I'll add a small static helper that replaces every character from Path.GetInvalidFileNameChars() with "_" and wrap both names with it. I'm replacing characters rather than stripping them or rejecting the input, so the name stays readable, the report still goes through, and an all-invalid entry doesn't collapse to an empty part. Using GetInvalidFileNameChars rather than the invalid path chars matters because directory separators must not create subfolders. A null value turns into an empty string instead of throwing. I'll update the comment to match. A test should check that names like "A/B:C" produce a valid file name with underscores in place and that null gives an empty part.